In the shell, the ideas window never offers spelling suggestions. A misspelt word such as "enginee" gets no suggestion like "engine" when right-clicked, because the shell never tells the ideas component which dictionary to use or whether spelling is on. The ideas window should spell-check according to the application's configuration.

The shell's main form creates the ideas component and wires its SubmitedIdea, SubmitIdeaFinished and HelpContextRequested events. It passes the matrix file from app settings, but it passes no dictionary folder, no dictionary name and no spelling flag. IdeaList keeps dicFolder, dictionary and spelling, but nothing sets them from the shell, so spelling stays false and the idea form never checks anything. I'll set DictionaryFolder, Dictionary and Spelling on the ideas object right after the events are wired. The folder is combined with the base directory the same way MatrixFile is, and the flag goes through Convert.ToBoolean. IdeaList also needs to pass these values to the form every time it creates one. Its InitSpelling needs to set DictFilePath before it decides whether checking is on. The fields should default to empty strings so Path.Combine never receives null.

Convert.ToBoolean returns false for a missing setting, which is fine. A missing DictionaryFolder key probably makes Path.Combine throw, so the config needs all three keys. A test should open the shell and click mnuToolsIdeas. It should then check that right-clicking "enginee" offers "engine", and that a correct word like "runs" keeps the editor's own context menu.